The ownership signal checks (missing owner and owner churn) find owners by matching the link's role id against a hard-coded enum value. This only works if the stored role ids happen to match that enum. Owners should be found by the role's actual owner definition, so these signals stay correct.

Today OA-1 tests whether any CORAchToInd link has RoleId == (int)CORRole.Owner. OA-2 counts CORAchToIndHistory rows with that same RoleId cast inside the last 30 days, and raises a signal when the count is 3 or more. Both rely on the database primary key of the owner role equalling an enum constant. That is fragile: the roles table carries a Mask, and the owner is defined by that mask, not by its row id. So I compare against Attain.Contract.Enums.Role.Owner through the role itself.

For OA-1 the link probably has a Role navigation, so I filter on l.Role.Mask. The history entity probably lacks that navigation, so I use a correlated subquery: Db.Set<SECRole>().Any matching RoleId and the owner mask. EF should translate that to SQL. The churn window and the threshold of 3 stay unchanged. Tests should seed a role whose id differs from the old enum value and confirm that both signals still detect ownership correctly.